Invoice printing has three faults. The logo can fail to draw or throw, because the image depends on a stream that is already closed. Items stored at "5.0" percent IGST are left out of the 5% total. And after a printing error, the next print starts from stale page and serial counters.

Right now the logo is loaded with Image.FromStream inside a using block over a MemoryStream. The stream is disposed as soon as the block ends, but GDI+ expects the stream to stay open for the life of the Image. Drawing logoimg later can then fail with a generic GDI+ error. I'll decode from the stream, copy it into a new Bitmap that owns its pixels, and dispose the source image along with the stream. The alternative of keeping the stream alive means tracking its lifetime across the print handler, which is more awkward. A Bitmap copy drops the DPI, so I'll set the copy's resolution to match the source. That way the logo's printed size does not change.

The IGST bucketing compares the percentage as a string. A value stored as "5.0" misses the 5% branch, so I'll accept that form too. Other rates may have the same problem and are worth checking.

In the catch block only a message box is shown today. The counters m, pg and serialno keep whatever values they had mid-job. I'll reset them to 0, 1 and 1 there.

Tests should cover three things: a printed logo with its DPI kept, a "5.0" row counted in igstitem2, and a clean restart after a forced exception.